The UI control view-models in the dialog controls namespace register and raise messages through the catch-all MsgSystem.eSystem enum. Every call needs an (int) cast, and the names follow no shared pattern: popup_Click, lb_ITEM_CLICK, spr_SetNromal, hz_/vt_ duplicates. Commands sent to a control and notifications sent back to a parent look alike. Control messages should have consistent, self-describing names that show which control family they belong to and whether they are a command or a notification. This should hold across all controls, including the popup list.

Today PopupList's constructor wires nine handlers through AddMsg with casts from MsgSystem.eSystem. These cover popup click, focus, add/remove/find/get/count items, clear, and set current selection. OnSelectionChange reports changes upward with NotifyParent(popup_Changeitem, name, strItem). The enum names are ad hoc and mix control-local traffic with the global system enum. The same pattern shows up in ListBox, Slider, ScrollBar, Sprite, the hover handler, and the dialog close path. So a rename in one control alone would leave the vocabulary split.

I'm moving all of them to UICtlMsg constants that use a Win32-like prefix scheme. The popup list gets PLM_* for commands and PLN_SELECTION_CHANGE for its notification. Messages common to all controls use CM_*, such as CM_SET_FOCUS. Notifications use *N_, such as BN_CLICKED, CN_HOVER_OVER and SBN_VALUE_CHANGE. Because the constants replace the casts, the AddMsg and NotifyParent calls probably take them as ints. I still need to check that overloads exist, or that the constants are typed to match the existing signatures.

The risk is in the receivers. Whoever handles popup_Changeitem from a popup list, or sends popup_Click to one, must now use PLN_SELECTION_CHANGE and PLM_POPUP_LIST. That includes any dialog view-models and scripts that send popup_Additem and similar messages, and those files have to move too. The new values must also not collide. Slider now registers the same SLM_* twice where hz_ and vt_ used to differ, so I should confirm that AddMsg tolerates a duplicate registration. A test should send each PLM_* message to a PopupList and check that the right handler responds. It should also check that a selection change reaches the parent as PLN_SELECTION_CHANGE with the control name and item string.